In the form that drives the sub-boards, the Zero button handler and the forward and reverse direction handlers cast the clicked control to a SmartButton but store it in a local named `form`. Anyone reading the code sees "form == this.buttonZero3" and has to stop and work out that it is really a button. In a class that also uses ParentForm, that name invites confusion. The companion form has the same kind of noise: numbered loop variables for what is the same idea each time. The code should read plainly, and button-to-board and button-to-head behaviour must stay exactly as it is.

The three handlers work the same way today. Each casts sender with "as SmartButton" and returns if the result is null. It then compares the reference against the ten named buttons of its group. The Zero handler calls ParentForm.TransferData with CommunicationCommand.Zero and the matching CommunicationID.SubBoard1 through SubBoard10. The forward and reverse handlers pick a head identifier from the clicked button. It is a letter from "A" to "J" when StepMotorType is not 2. It is "1" to "9", or ":" for head 10, when it is 2. The logic itself is sound.

The trouble is only the local's name. It is called `form` even though it holds a SmartButton and is compared only against button fields. Elsewhere in the same methods ParentForm is the real form reference, so a reader can easily take `form` to mean the parent or a dialog. I want the name to say what the variable holds, and `button` does that in every one of these handlers.

I could go further and fold the ten-branch chains into a lookup, such as an array of buttons indexed to sub-board IDs or head characters, or use a Tag on each button. The code invites that. It would change how the mapping is built and could shift behaviour if any button were out of order in the new structure. I want a change here that is plainly behaviour-neutral, so I'll keep the if/else chains as they are and rename only. A table-driven rewrite can come later on its own terms.

Before renaming, I need to check that `button` doesn't clash with anything. If the class has a field or property called `button`, the new local would shadow it. Every comparison already goes through `this.`, so the comparisons would still bind correctly, but I'd still rather not shadow. The new name must also not collide with another local or parameter in these methods, since C# rejects that. I'll rename every use inside each handler so nothing is left pointing at a name that no longer exists.

The companion form gets matching cleanup. Its loops over CollectionButtonForward and CollectionButtonReverse use `item`, `item2`, `item3` and `item4` for what is each time just the current button. Those foreach loops are siblings, not nested, so all of them can use `item`. The compiler allows that only if no enclosing scope in that method already declares `item`, which I need to check. The early return stays, so the "on" branch still disables both collections without falling into the code that re-enables them.

Since nothing about behaviour should move, a test should pin down the mapping. Clicking buttonZeroN should send Zero to SubBoardN for every N from 1 to 10. Forward and reverse for head N should produce the letter for motor types other than 2 and the digit, or ":" for head 10, for type 2, with signs unchanged for each IsImpellerMotorDirectionCW setting. A non-SmartButton sender should still return quietly. On the other form, toggling on and off should disable and then re-enable every button in both collections, along with buttonForwardDirection and buttonReverseDirection.